Loading a user save written before level attempt history was recorded does not keep the player's progress; the saved currency is lost. Older saves without that history should still load with their stored progress, so players who update keep their data.

The merge that picks between the local and server collections assigns serverCollection first. It switches to localCollection only when local has more entries, and it reads both Count values without checking for null. Then it iterates whichever collection won. When an older userData.json has no levelAttemptsHistory, one of these collections is probably null. That null then causes an exception during load, and the stored values such as currency are not applied. I'll guard the comparison: prefer local when the server side is null, compare counts only when both exist, and skip the loop when the chosen collection is still null. That leaves an empty list rather than a failure. I am keeping the existing "longer wins" rule rather than reworking the merge.

The test should reproduce a real older save, not a mocked one. It starts the full game and sets currency to 777. It dispatches SaveUserSignal with true and runs frames so the write completes. It then strips the levelAttemptsHistory array and its trailing comma from the saved file with a regex. Finally it restarts from the same data folder and asserts that currency is still 777, which shows the rest of the progress survives the missing key.